Code paths that only need column names from a search source still touch WPF types. That is because the column list is built eagerly and column construction is inline in the add methods. The names-only path should run where WPF cannot be loaded, for example in tests or non-UI hosts, and should not fail there.

Right now the class initializes Columns as a field with a new List<DataGridColumn>. Any instance therefore forces the WPF assembly to load, even one that only fills ColumnsNames. AddItem also builds the Binding, PropertyPath and column inline after its early return. The JIT resolves the types a method references when it compiles that method. So calling AddItem, or the method that handles addSelected, loads WPF even when the WPF branch never runs. I'm making Columns a lazily created property backed by a private field. I'm moving the binding and column code into separate methods, AddColumn and AddSelectedColumn, so that only callers who actually want columns pull WPF in.

The property keeps the name Columns and stays JsonIgnore. Existing code that calls Columns.Add or reads it should still compile, though I should check whether anything assigns the field, since it no longer has a setter. A test should build names only, with no WPF available, and get ColumnsNames filled without any load failure.